Reading a node's mounting and optional mounting sub-nodes passes table-name ids where node type ids belong, so the wrong sub-nodes are looked up and mountings are probably never found. The read should pick up the real Mounting and Mounting_Optional children.

Right now the read fetches sub-nodes with GetSubNodes(nodeID, (int)TableNames.Mounting, true) and (int)TableNames.MountingOptionals. Those values are ids from the TableName lookup table, 18 and 20, not node type ids. The Node type ids for these are NodeTypes.Mounting (9) and NodeTypes.Mounting_Optional (11), so the query asks for the wrong type. It then likely returns nothing and MountingNode stays null, or it may match some unrelated type. The TableNames enum is also being renumbered to match the real table ids, and Mounting and MountingOptionals drop out of it, so these two calls would no longer compile anyway. Switching to NodeTypes is the correct fix, not just a renumbering.

The surrounding logic stays as it is. Only the first sub-node is used, a count of zero skips the block, and an exception inside the try sets MountingNode to null. A test should build a node with one Mounting and one Mounting_Optional child and check that both are read. It should also check that children of other types are not picked up. I should still look for other places that cast TableNames values to node types.